The secret-function unlock handler creates its dialogs each time it runs but never releases them. When the handler returns early, or after the change-password dialog closes, those forms and their window handles stay alive. Repeated use leaks resources, so each dialog should be released when the handler is done with it.

The handler builds a dialog, `dlg`, and in the `isDecodeSecretCode1()` and `isDecodeSecretCode2()` branches it returns straight away. Later it may create `Dialog_FuncSafeChangePass` as `dlgChg`, call `ShowDialog()`, and then reset `stateSecretFuncSafe` to `SECRET_FUNCSAFE_STATE.NO`. Nothing ever calls Dispose. A WinForms form shown with `ShowDialog` is hidden when it closes but is not disposed, so every call leaves a form and its handles for the finalizer to clean up.

I'll add explicit Dispose calls. `dlg` is released before each of the two early returns and once more after the change-password block. `dlgChg` is released right after its `ShowDialog` returns. Wrapping everything in `using` would also cover exceptions, but that would mean reshaping a method that has several exits. I still need to confirm three things. First, that no other return between those points skips disposal. Second, that nothing after the final Dispose, such as the `flgUnlockOk` handling, touches `dlg`. Third, that `funcCodeCollection` is not owned by `dlgChg`. A test should open and close the handler repeatedly and check that both dialogs end up with `IsDisposed` set on every path.